When a command has several buttons on the same toolbar, each click runs the command once per button instead of once. Also, controls added to a command don't take on its current state (e.g. enabled or checked) until it next changes. Both should behave correctly from the moment of adding.

Today Add calls Assign for each control and then adds them all to Controls, but nothing brings the new control in line with the command's current state. A control added after the command was disabled or checked probably stays out of sync until that state next changes. Calling UpdateState right after Assign for each control fixes this without waiting for a change event. For toolbar buttons, Assign hooks OnToolbarButtonClick to tbb.Parent.ButtonClick every time. Since ButtonClick fires for every button on that toolbar, two buttons from one command on one toolbar attach the handler twice, and each click runs it twice.

I could keep track of which toolbars are already hooked. But unsubscribing the same delegate just before subscribing it is simpler and keeps exactly one handler per toolbar. Removing a handler that isn't attached does nothing, so the first button is fine. Tests should put two buttons on one toolbar and check one execution per click. They should also add a control to a disabled command and check that it comes up disabled.